Incidents saved on the phone while offline are never delivered once the device is back online. The sync logs in with no password, so the server rejects it. The kept incident and its photos should upload automatically with the user's stored credentials. After a successful upload they should be cleared locally. If login fails, for example because the password was changed elsewhere, everything should stay kept for a later try.

Right now the password-grant request built for the kept incidents sends the first incident's UserName and CustomerLicenseId but sets password to null. Every background login therefore fails and nothing is submitted. I will fill the password from the stored credential instead: accessTokenViewModel.GetUserPassword for that user and licence, passed through EMA.CryptLib.Crypto.Decrypt, since the value is probably kept encrypted. There is a second bug in the success branch. submitIncident.UpdateIncident is called with incidentId before incidentId is set from incidentResponse.IncidentDetails.Id. That records the previous value (0 for the first incident) rather than the server's id. I will assign first and then update, so the file upload and the cleanup use the right id.

A test should cover the whole path. It takes a photo while offline, then comes back online while the server's password differs: nothing is sent, and both the incident and its file stay kept. After the password is restored, the incident arrives with its photo bytes intact and both local rows are cleared.